The LSS user audit report service has to run inside the shared back-end host, but its data layer asks for a reports database and a separate common database. The host offers only its one common connection. As a result the service cannot be hosted as it stands, and none of its reports reach data. I want every report to read through that common connection: the user audit data, group admin, user ID list, application access, audit trail and entity lookups. Each report should return its procedure's rows, with the same parameters passed as today, so the host's end-to-end tests can exercise the service.

Today every data method in the provider gets its accessor from PELRORIO_DB_FACTORY using DBN.PELRORIO_LSSReportsDB. Some methods do this only when oConn is null. Others always create a new accessor at the top of the try block. The segment-map method also opens a second accessor, oConnCommon, on DBN.PELRORIO_CommonDB. It uses that accessor to count INFORMATION_SCHEMA.TABLES rows named Login_Segment_Group_Map before it builds its query. The host exposes a single common database name, so these two logical names are probably not configured there. That is why the provider cannot get a usable connection under the host.

The fix I want is narrow: point every GetAccessor call in this file at DBN.CommonDBName, in all of those methods. The other option is to teach the host about an LSS reports database and a separate common one. That adds configuration the host otherwise does not need, and the SQL suggests it buys nothing. The inline queries already qualify their tables as PELRORIO_Common..Entity_Master and PELRORIO_Common..Entity_Member_Map, so they do not depend on which database the connection opens in. The stored procedures are called unqualified: usp_Get_UserId_AuditTrail, Usp_group_admin_report, usp_LSSReport_UserIDList, usp_Get_ApplicationAccess_AuditData, usp_GetUserAuditTrail and the others. I still need to confirm they resolve from the common database in a real deployment. Under the host's test fixture they are stubbed by name, so that is not an issue there.

I need to watch a few edge cases. The oConn == null guards stay as they are; only the name used for the fallback changes, so an accessor that is already set is still reused. In the segment-map method, oConnCommon and oConn now point at the same database. The table-existence check therefore asks the common database about Login_Segment_Group_Map. Given the accessor's name, that is what the method meant all along. The control flow of the nonzero-count branch does not change. The entity-list method also creates oConnection on the reports name and reads the PELRORIO_Common tables. Switching it is consistent, and its null-table handling still returns an empty string.

Two using directives, PelroRio.SVCLib.Core.Utility and PelroRio.Services.LSSReportUserAudit.Definitions, look unused or unavailable in this build. I plan to drop them and let the compiler confirm nothing in the file depends on them. The service class needs matching work. Its catch block throws PelroRioServiceException with LogDestination.Service and imports PelroRio.NDLib.Common. Under the host that should become LogDestination.DISKFILE, and the import goes. It is worth a quick search for any other place that still names the reports or common DB constants.

I am deliberately leaving the SQL text, parameter names and the procedure-versus-inline choices alone. That includes the "NO" switch in the application access method and the comma handling around EntityFilterString. The goal is only to make the same reports run through a connection the host can supply.

A test should call each operation through the host's SOAP endpoint against stubbed procedure rows. It should check both that the row values come back in the data contract and that the expected parameters reach SQL. Concretely: GetUserAuditData with a comma-separated selected entity should send @EntityID=3,5 unchanged. GetGroupAdminReportData should send @LoginEntityID for the selected entity. GetUserIdReport should send @HomeEntityID. The application access, audit trail, group admin and user audit report calls should each return their stub's rows. That covers the connection switch across every method that changed.